Every place in the libclang wrapper that reads a string from libclang repeats the same three steps: it takes the CXString, copies its C string into a managed string, and disposes the CXString. Diagnostics, function names and display names, file names, parameter, field and enum member names, and type and type-kind spellings all do it by hand. This is noisy, and it is easy to forget the dispose in new code. I want one consistent way to turn a libclang string into a managed string and release it, with behaviour unchanged.

Today each call site declares a local CXString, builds a string with new string(LibClang.clang_getCString(...)), and then calls LibClang.clang_disposeString. This happens for diagnostic spelling, cursor spelling and display name, clang_getFileName, the parameter, field and enum visitor callbacks, GetTypeSpelling and GetTypeKindSpelling. The copy is always made before the dispose, so the code works. The cost is duplication: nine copies of the same pattern, each one a chance to leak a CXString or read it after it is disposed.

I plan to add one private helper, GetString, that takes the CXString returned by the libclang call, copies it, disposes it, and returns the managed string. Each call site then becomes a single expression around the libclang call. GetFileLocation can return Path.GetFullPath(GetString(...)) directly, and GetTypeKindSpelling shrinks to one return. I prefer this to a disposable wrapper struct with using blocks. Every caller only wants the text right away and never keeps the CXString, so taking ownership inside the helper is simplest. The helper probably needs to be unsafe, since clang_getCString returns a char pointer. I also need to decide what happens if that pointer is null. The current code does not guard against it, so I will match its behaviour and not add a guard.

The visitor callbacks in the other partial file change the same way. Every site has to be converted, because a site left half-done would either dispose twice or never dispose. A test should check that function names, display names, parameter names, struct field names, enum member names, type spellings with a const or volatile prefix removed, full file paths, and diagnostic messages all come out identical to before.